Saving a result as TXT, CSV, PDF or Excel already returns null when the folder cannot be written. If the file itself cannot be written, the exception escapes instead. That happens when it is open in another program, read-only, or the disk is full. It should also return null, so a failed save is reported rather than crashing.

Right now gravaResultadoTXT, gravaResultadoCSV, gravaResultadoPDF and gravaResultado (Excel) check only that the folder is writable, through arquivoResultado, arquivoUnico and pastaGravavel. After that they write directly with File.AppendAllText or File.WriteAllText, documento.Save, or File.Copy plus the ClosedXML save. Any IOException or UnauthorizedAccessException from those calls goes straight to the caller. I will put the writing inside a single protected helper in the base class. It runs an action, returns the path on success and returns null on those two exceptions. I keep the catch narrow so real bugs still surface. For Excel, the template copy goes inside the action too, since it can fail in the same way. The XML summaries need to mention the file as well as the folder.

For the test, a directory with the file's exact name is a portable way to make the write fail. I create one for each extension under "resultados" with diretorioResultados empty. Then I assert null from TXT (unico, explicit path), CSV (per-result), PDF and Excel.